In the player tests, the deep lookup PlayerData.Instance.m_FantasyData[0].m_MissionData[0] is written out inline each time a test needs the current mission's data. It is long, hard to read and easy to get wrong. The tests should reach that mission data through one short shared path.

In the checkpoint test, the time spent in the level is set to 300 through PlayerData.Instance.m_FantasyData[0].m_MissionData[0]. The test then saves checkpoint "cp_2" and asserts that PlayerPrefs holds 300 under "TimeSpentInEachLevelInSec0_0". The key's "0_0" suffix probably matches the fantasy and mission indices in that chain. The same chain likely appears in other tests in this class, so each copy hard-codes index 0 for both. A change to which fantasy or mission the tests target would mean editing every copy.

I'll add a small helper, Mission(), to the test class that returns that mission data entry, and call it here and at the other sites. I prefer it to a local variable in each test because it keeps the lookup in one place. It also reads fresh from PlayerData.Instance on each call, so a test that resets or reloads player data won't hold a stale reference. Behaviour should stay the same, and the existing assertions on "TimeSpentInEachLevelInSec0_0" and "PlayerHealth" still pin that down. I still need to look for other copies of the chain in these tests and switch them too.